On the fixed asset settings form, saving always shows the completion message "設定内容の保存が完了しました。", even when writing the journal settings or the calculation settings to the database fails. Users are told their settings were saved when they were not, and they have no way of knowing they should retry. When either update fails, the user should see an error. Separately, the form's load handler never calls the base class load, so base-form initialization is skipped.

The save handler first copies the form input into the local tables with UpdateLocalDataTablesByFormInputData. It then runs a CommonData.DBDataProcess callback that first does an update for m_dtFaJnlStg and then calls dbAccess.UpdateFaCalcSettings the same way for m_dtFaCalcStg. When an update succeeds, the code replaces IDs through the DBResult and calls AcceptChanges. When one returns false, the code does nothing. The callback returns true no matter what, and the info message box shows up without any condition. So a failed update goes unnoticed. I will keep a local flag, captured by the lambda, and clear it in an else branch for each update. After DBDataProcess finishes I will show either the info message or an ErrorMessageBox with "設定内容の保存に失敗しました。". I could instead return false from the callback, but I don't know how DBDataProcess treats a false return (rollback, or a message of its own), so I'll leave that alone. Both updates still run even if the first one fails, and a failed table keeps its pending changes because AcceptChanges is skipped, so the user can save again. DBDataProcess might also catch exceptions itself; I should check whether the flag stays true in that case.

OnLoad overrides the base handler without calling base.OnLoad(e), so the Load event and any base-form setup never run. I will call it first.

Tests should cover three cases: both updates succeeding shows the info message, and a failure in either one shows the error.